The enemy spawner clamps spawn positions to a hardcoded ±32 arena edge. If the player's movement bounds change, enemies can appear outside the playable area or stop short of it. Spawn clamping should always follow the player's arena bound so the two stay in sync.

Right now the spawn routine picks a point at angle `ang` and distance `dist` around the player position `pc`. It clamps x and z with literal -32f and 32f, sets y to 0, and hands the point to `Enemy.Create`. `PlayerController.ArenaBound` is the value that defines the arena edge for the player, so the spawner is repeating that number by hand. A change to one value without the other would let spawns land where the player can't go, or leave a band the player can reach but enemies never spawn in. I'll clamp against `PlayerController.ArenaBound` and its negation instead. I'm not adding a separate spawner constant, because that would just be a second copy that can drift again.

The comment still says ±32 and mentions the 26 minimum spawn distance. The note that clamping can pull a spawn closer than the minimum still holds. The literal 32 in the comment goes stale if the bound changes, so I'll probably reword it. A test should set or read `ArenaBound`, force a spawn while the player stands near a corner, and check that |x| and |z| never exceed the bound.